The online services code in OnlineServicesManager is hard to read because its local names are cryptic or wrong. There are misspellings such as userProfle, abbreviations like srvLC, treward and rewardDat, a capitalised local called Missions, and misleading names such as method for a loot result and intValue for a percentage. There is also a redundant pre-allocation and a pointless cast. The goal is a readability cleanup of this file and its sibling online-service managers, with no change in behaviour. Server payloads, key names, callbacks and parse semantics must stay exactly as they are today.

In UpdateLocalProfileToServer, the code allocates an empty Dictionary for dictToUse and then throws it away when it assigns the result of ObjectToDictionary. It also calls that method through the class name even though it is already inside OnlineServicesManager. The profile local is misspelled userProfle. I'll declare the dictionary at the point where it gets its value and drop the class qualifier. I'll also rename the profile local. The order stays the same: maxFuel is refreshed from GetMaxFuel first, then the profile is serialised. That order is what the existing comment depends on.

In the login rewards handler, srvLC is unreadable and is cast with (int) even though it is already an int. I'll rename it serverLoginCount, drop the cast, and reword the comment that names the variable. The behaviour is unchanged. A missing "loginCount" key still throws. A value that does not parse still leaves 0, because TryParse writes 0 to its out parameter when it fails.

The timed rewards loop uses rewardDat and treward. These become rewardEntry and timedReward. The shared value variable stays as it is, because the comment about TryParse resetting it to 0 between Amount and Time still holds. The OrderBy on index is not touched.

RequestDailyMissionsData has a capitalised local, Missions, which reads like a type or property. I'm renaming it numberOfMissions, the same as the dictionary key "numberOfMissions". The string key is what the server sees, so only the identifier changes. The early return with callback(true) when the count is 0 stays.

In the loot request, intValue says nothing about what the value means. scBoostPercent does, and it matches the comment that the boost goes over the wire as an integer percentage. The "scBoost" key and the Mathf.RoundToInt(scBoost * 100) expression are unchanged. The response dictionary named method is simply misleading, so it becomes lootResult. The itemID and amount reads are the same.

The sibling managers get the same treatment, and I'm keeping those edits to renames and dead-code removal as well. In OnlineServicesLoginManager, _CreateNewGamedoniaUser has a strSocialID declaration to drop, so I must first confirm nothing else in that method reads it. Its user declaration can be folded into one line. In the deep link flow, an unused test local that reads the profile's deepLinks can go, and the callback parameter s becomes bRefreshed. Elsewhere in that file, gameversionData gets corrected casing. In the multiplayer manager, a reused loop name operSingle and a shadowing-looking second opponents variable get names that say what they are. The mission manager has misspellings, Commender and Stroy among them. Its OAdataToGD becomes dict, like the later call in the same file, and aryData holding a dictionary becomes dicRewards.

There are no functional edge cases because no literal, key or condition changes. The risk is a missed reference, which the compiler will catch, or a rename that accidentally touches a serialised field name; I'll check that no public or serialised member changes. For tests, any existing coverage should pass unchanged. Worth pinning down: the payload from UpdateLocalProfileToServer still includes the refreshed maxFuel. The loot request still sends scBoost as RoundToInt(scBoost * 100) with the same keys. Timed rewards still come out ordered by index, with unparsable Amount or Time values becoming 0.